The async socket server crashes in two cases. One is when the listening socket is disposed while an accept is still pending. The other is when a client drops during a broadcast and sending to it throws. Shutdown should be quiet. A single bad client should not stop the broadcast to the others or take down the process.

At present, OnNewConnection calls asyncSocket.EndAccept and then wraps the socket with AsyncSocketsFactory.GetDataChannel without any guard. When the listener is closed, the pending accept callback still fires and EndAccept throws ObjectDisposedException. That exception comes up on a thread-pool callback, where nothing catches it, so it probably kills the process. The fix is to wrap the accept and the channel creation in a try block and simply return on ObjectDisposedException, because a disposed listener means we are shutting down. Returning early also skips adding to dataChannels and whatever follows in the method. That is what we want, since no new accept should be re-armed on a dead socket.

The broadcast first runs RemoveAll to drop channels that are not Connected, and then sends to each remaining one inside ForEach. A channel can disconnect between that check and its Send. The throw then aborts the loop, so later clients miss the message. I'll catch SocketException and ObjectDisposedException around each Send separately. I won't remove the failed channel on the spot, because the next broadcast's RemoveAll prunes it once Connected reports false. Tests should cover two things. Closing the listener with a pending accept should not throw. Broadcasting with one client forcibly closed should still deliver the message to the others.